The database helper `Func.UpdatеDb` has a Cyrillic "е" hidden in its name. The same goes for a local `linkСonnect` with a Cyrillic "С". Typing or searching for `UpdateDb` in plain Latin finds nothing or fails to compile, which confuses every maintainer. The names should be spelled entirely in Latin letters, with behaviour unchanged.

Here the code calls `Func.UpdatеDb` with a `Delete * from КАНАЛЫ_МОДЕМА ...` statement for the modem's channels. The name looks like `UpdateDb`, but its "е" is the Cyrillic letter. Callers only compile because they copy that exact character. Anyone writing `UpdateDb` by hand gets an unknown-member error, and text searches for `UpdateDb` find none of the calls. I want the method's definition in `Func` and every call site renamed to the pure Latin spelling in one pass. I'm ruling out a Latin-named forwarding alias, because that leaves two names for one thing and the confusion stays. The local `linkСonnect` in another file has the same problem and gets the same fix.

I have to be careful that only identifiers change. The SQL text with its Cyrillic table and column names, such as `КАНАЛ` and `КОД_МОДЕМА`, must stay exactly as it is. The query strings and arguments keep their current content, so behaviour is unchanged. Other call sites across the project probably exist and still need a look. A check should confirm that the project builds with the Latin name and that no identifier outside string literals still mixes the two scripts.